Printing reports success even when nothing was printed. If no printer family takes the job, or its transfer breaks off and the error is swallowed, DoPrint still returns true. A failed or unmatched print should report failure and tell the user the print was stopped.

Today DoPrint picks a path by device type or device path. Each matching path returns its own result. Any exception is caught, and the finally block clears realtime status polling and closes the printer. Control then falls through to a final return true. So an unmatched device, or a transfer that throws, looks like a successful print, and the doc comment even describes that. Callers can't tell a real print from a silent no-op. I'll make the fall-through return false and call SetMsg with the localized "打印被终止！" text through MultiLanguage.GetContorlText, so the user sees why.

I considered returning false inside the catch instead. Changing the shared tail covers both the no-match and the exception case in one place. The finally block still runs first either way.

Callers that relied on true after a swallowed error probably need a look. The doc comment also has to say that this path now reports failure. A test should pin down that an unrecognized device type or path makes DoPrint return false and sets the terminated message.